Three helpers in the shared functions module misbehave. PDF_Print2 sends the document to the printer but never reports success, so callers cannot tell a good print from a failed one. ASCII_Puro leaves the grave accent out, so common text like "à vista" or "À VISTA" is not reduced to plain "a"/"A". Numero_Extenso_Moeda can write one centavo too few for larger amounts, such as 123456.78 coming out with seventy-seven centavos. Each should give the expected result: true on a successful print, clean ASCII, and the correct centavos.

PDF_Print2 builds a hidden ProcessStartInfo, starts the process and calls Application.DoEvents, and then simply leaves the Try block. Nothing sets a return value on that path, so the function probably ends up returning its default False even when printing worked. The Catch shows a MsgBox and falls out the same way. I'll return True right after DoEvents, inside the Try, and leave the Catch path alone so it still reports failure. The print-queue test should assert that the call returns True, not just that a file reaches the queue.

ASCII_Puro replaces each accented letter with an explicit Replace call, and both the lowercase and uppercase lists lack "à"/"À". Going by the existing test where "ü" comes out as "?", an unmapped grave-accented a probably gets the same treatment. The function's style is a flat list of replacements, so I'll add one line beside "á" and one beside "Á" rather than move to a Unicode normalisation approach. The test should cover both cases in one phrase, "pagamento à vista, À VISTA".

Numero_Extenso_Moeda truncates the cents on purpose and adds an epsilon to absorb binary error. That epsilon is 0.0000000001, and the error grows with the integer part. For 123456.78, (X - Int(X)) * 100 comes to 77.9999999998836, and that is short of 78 by more than the epsilon, so Int gives 77. I'll raise the epsilon to 0.0001 cents. That is still far below one centavo, so genuine two-decimal inputs are not pushed up, and truncation stays the intended behaviour. The doc comment should explain that the error scales with the reais. A test should check that 123456.78 ends in "REAIS, SETENTA E OITO CENTAVOS".